The settings window test opens the window by calling the control panel's show method directly. That skips the way players actually reach it, which is the settings button on the hangar's currency bar. The test should go through that button in the loaded hangar and confirm that the settings popup is what opens. It should then check, as it does now, that the window shows the saved settings and applies a changed one.

Today the test signs in, runs GraphicsSettingBehaviour.OnLogin so the quality level names are read, turns battle messages off, and calls ControlPanel.ShowSettings(null) to open the window. It then finds the GraphicsSettingBehaviour and checks the _battleMessages checkbox. Because it calls ShowSettings directly, nothing proves that the hangar's currency bar button is wired to this window. A broken binding in CurrenciesView would go unnoticed. I want the test to load the "hangar" scene and wait through Frames.RunUntil until the load callback fires. Then it should send OnClick to the UIEventListener held in CurrenciesView's _settingsButton, which is exactly what a player's tap does. Reaching for the control panel again would leave that path untested.

The window probably needs more sign-in state than before. The portal the player uses is read at login (BaseModel around lines 810 and 891), so I also call AccountSettingsController.OnLogin, not just the graphics one. I still need to check whether other login steps are required once the hangar is live. Before touching the checkbox, the test should assert that PopUpController's last active popup is named "Base/SettingsPopup", so a wrong popup fails loudly. The rest of the test, including the assertions about saved and applied settings, stays as it is. The test name changes to say it starts from the currency bar's button.